When a message is signed after saving, the collected owner codes and owner types silently drop an entry whose text happens to sit inside one already collected. For example, a code "12" is lost if "123" was gathered first. Separately, when IsSaved has no value the action can fail instead of ending quietly. Each distinct owner code and type should appear exactly once, and a missing saved state should simply mean no signing.

The check after the possible save reads this.Model.IsSaved.Value.Value directly. If IsSaved carries no value, that access probably throws instead of falling through to the empty result, and the comment above the check promises the empty result. I'll test HasValue first so that a missing state takes the same path as an unsaved one. Inside the attachment loop, customOwnersCodes and customOwnersTypes are built as semicolon-joined strings. The duplicate check calls Contains on the whole string, which is a substring test. So a code or type contained within a longer entry already collected is treated as present and never added. The current comment even describes this as intended, but it is the bug.

I could keep a separate HashSet alongside each builder. That would be cleaner, but it adds state. Splitting the built string on ';' and calling Contains on the resulting pieces compares whole entries and stays local to each check. This only works if codes and types never contain ';' themselves, which I should confirm. An empty builder splits to a single empty string, so an empty code would be seen as already present; that seems harmless. A test should collect "123" and then "12" and expect both in the result, repeat that for types, check that true duplicates still appear once, and cover an IsSaved with no value.